In AdsManager, some local and parameter names do not match what they hold, which makes the ad-reward code harder to follow. OnWachedChest names its timer freeChestRestTimer even though it holds the "matchChest" timer. The rewarded-video callback's parameter is called obj. These names should say what they hold, and behaviour must not change.

In OnWachedChest I fetch the "matchChest" timer into a local named freeChestRestTimer. The same method also touches the "freeChest" timer, so that name reads as if it were the other timer. That is easy to misread. I will rename it to matchChestTimer.

The guard stays the same: FREE_CHEST_SPAN above zero, timer not null, DateTimeServerU synced, value above zero. So does the body: one is taken from matchChest, one is added to freeChest, and the popup is shown.

RewardedVideoAdRewardedEvent takes an IronSourcePlacement called obj. I will call it placement. The parameter is never used, so only its name changes. The handler's type stays the same, so the event subscription should still bind, though it is worth a quick check.

This is the same kind of small clarity cleanup that other scripts are getting alongside it. I am not fixing the misspelled method name OnWachedChest, because callers probably reference it and that is a separate rename.

No test should see any change. At most, a check that watching an ad still moves one unit from matchChest to freeChest is enough.